The main window misbehaves in several places. If startup initialization fails, the splash form stays open. The current-scheme config dialog loads the scheme only after the user has closed it. Smart update can fail when it is triggered from a background thread. It also breaks when the application caption contains spaces. These paths should work reliably.

In the startup catch block, the form goes into its "系统初始化时出错" state but leaves frmStart open, so the splash lingers over the error. I close and dispose it there, guarded by a null check because the failure can happen before it is created. In the current-scheme handler, frm.OpenCurrentScheme() runs after frm.ShowDialog() returns. That means the scheme is applied to a form the user has already dismissed and never sees. I swap the two calls so the dialog opens with the scheme already loaded.

SmartUpdate reads this.Handle and then starts the updater process. It is probably also called from a polling worker thread, where reading Handle off the UI thread is not allowed. If InvokeRequired is true, I re-invoke SmartUpdate on the UI thread and return, so Handle is always read there. The Invoke is synchronous, which matches the existing flow.

The third argument, ConfigManager.Caption, is passed unquoted. A caption with spaces would split into several arguments and shift "DEAdjuvant.exe" out of position, so I wrap it in quotes. Tests should cover a caption containing spaces and a call made from a non-UI thread. The updater's argument parsing still needs a check to confirm it expects the caption as one argument.